The test client carries a catch-all helper that scans every statement sent to the page with regular expressions and then fakes the browser's scroller and list reports (resizes, list scrolls, item ranges) for whatever it finds. It is brittle against changes in the emitted script text and sends messages that tests never asked for. Tests should state the browser messages they depend on themselves.

Today `ReportLists` reads the whole `Statements` text. For each `data-scrollerid` it sends a resize with height 700, width 1000 and pos 0. For each `listscroll` call it does one of two things. If the call is of the "scroll" kind, it sends `sizechanged` with viewportHeight 700 and then a scroll to 0. Otherwise it looks for the last `refresh(n)` or `data-itemcount` for that id, falls back to "0", and sends a start/end range. This is fragile in several ways. The patterns depend on the exact quoting and spacing of the generated script. The item count comes from the last match anywhere in the stream, so it can be stale. An id that shows up twice gets reported twice. Every list on the page gets messages, not only the one under test.

I could tighten the regexes, but that keeps a second, guessed model of the browser scripts inside the tests. Removing the helper is cleaner. Each test that relied on it then sends the specific `Send` calls it needs, with explicit sizes and counts. I still need to find every caller of `ReportLists` and convert it so the project builds. The tests for lists and scrollers should confirm that the expected items still arrive once the explicit messages are sent, and that no unrelated list receives traffic.